The unified AI CAD workspace no longer matches the cloud protocol or the current model and gateway types. The cloud accepts only three actions: cancel a job, start a job for a confirmed plan, and send a message turn. The workspace still checks each command type against a payload class name, requires caller idempotency keys, and compares candidate process types. Commands should map onto the three cloud actions. Confirming should fail clearly when no plan exists. The deleted-design path, refresh detection and build import should use the current session, queue and importer fields.

Today `SendAsync` does a lot before it sets the pending command. It requires the enum name to equal the payload class name with "Command" stripped, using an ordinal comparison. It validates and parses `payload.IdempotencyKey`. It applies `UpdateSettingsCommand` onto `record.SessionCommand`. It also works out a `CandidateProcessType` for both the request and the existing candidate, so that a `ConfirmCandidate` cannot confirm an AI model result as a deterministic one. It then stores `type.ToString()` as the pending type and builds either a `PendingMessage` or a `JobRequest` from the session id and version. None of this fits a cloud that only understands cancelling, creating a job, and sending a message.

I plan to reduce the command to one of three strings. `Cancel` maps to "cancel_job", `Confirm` maps to "create_job", and every other type maps to "send_message". The pending key becomes a fresh `Guid`. It is saved on the record before delivery, so a crash mid-request still resumes with the same key through the existing Resend and refresh path.

Because the key is generated locally, the pending check can no longer compare a caller key. It matches on the pending type alone: the same kind redelivers the saved command, and any other kind is rejected. The candidate check keeps its meaning: a candidate with no live job blocks new commands, and `DeliveryRejection` is preferred as the message when present. I throw `InvalidOperationException` in these places instead of `AiCadCommandConflictException`. Callers that catch the conflict type specifically will need a look.

For a message turn, I build `PendingMessage` from `payload.Text`, falling back to an empty string. It also takes the session version and `CurrentPrinter(record)`, so the cloud sees the printer in effect, and `MessageVersionFrozen` is cleared for the new turn. For "create_job" I no longer synthesise a request from the payload. The plan probably arrives in `record.JobRequest` from an earlier interaction reply. If it is null, the call fails with "AI还没有可确认的方案。" and nothing is saved or delivered. The check sits after the pending and candidate guards and after `PendingCommand` is set, but before the record is saved, so a failed confirm saves no pending command.

Several other spots must follow the current types. The 410 handler reads the session through `gateway.SessionAsync`, not the task-status call, and sets `State` to "deleted" rather than `CurrentState`. `Refresh` and the read-refresh path use a workspace-level `IsAuthenticationFailure(exception)` instead of the gateway's code-based static. The change snapshot compares `TaskQueue?.StateVersion`. The list summary passes `ThumbnailUrl: null` where it passed `TargetPrinter`. The operations importer takes `confirmedStructureChange: true` in place of `modelMode`. `Outbox` uses the imported `AiCadOutboxItem` name. The enum members, record fields and helpers these rely on, such as `Confirm`, `CurrentPrinter`, `MessageVersionFrozen` and `StateVersion`, probably live in other files and should be checked there.

Tests should cover these points:
- Each command type maps to the right cloud action, and every unlisted type becomes "send_message".
- A message turn carries the payload text, the session version and the current printer.
- A confirm without a `JobRequest` throws and saves no `PendingCommand`.
- A second command of a different kind while one is pending throws.
- The same kind redelivers with the stored key.
- A candidate without a job rejects with the `DeliveryRejection` text when present.
- The 410 path ends with state "deleted", the version taken from the session call, and the pending command, job and candidate cleared.
- Refresh reports a change when only the queue's `StateVersion` moves.